In the popular package description service, the loop that appends built-in default descriptions names each single item `defaults`. The name reads like a collection and is easily confused with the `PopularPackageDescriptionDefaults` source it iterates over. Rename the loop variable so the code is clearer to read, with no change in behaviour.

The loop walks `PopularPackageDescriptionDefaults.Values` and calls each string `defaults`. It stops once `result.Count` reaches `limit`, normalizes the string with `NormalizeKey`, and skips it if the key is empty or `keys.Add` returns false. Otherwise it adds a `PopularPackageDescription` with `CanRemove = false`. The plural name suggests a set of defaults when it actually holds one description string. It also sits right beside the `PopularPackageDescriptionDefaults` type, so lines like `Description = defaults` look like they assign a collection.

I'll rename it to `defaultDescription`, which matches the `Description` property it feeds and the comment's wording about "a default". A shorter name such as `value` would lose that meaning. The variable is scoped to the foreach, so only its three uses inside the loop need updating and nothing outside this block is affected. Behaviour is identical, so no new test is needed. The existing tests for default filling and deduplication should still pass unchanged.